The main dialog's connect routine should keep building and behaving the same whatever kind of type AppConfiguration.CurrentProjectEntry is. Its optional project-entry parameter should default to "no entry" so callers that omit it still get a plain manual connect.

Right now ConnectToProject in DlgMain gives its optional projectEntry parameter a default of null. That only compiles while AppConfiguration.CurrentProjectEntry is a reference type. It is probably being reshaped, perhaps into a value type, and then the null default would break the build. Writing the default as `default` compiles either way. For a reference type it still means null, so the method's existing behaviour does not change. I prefer this to adding an overload without the parameter or making the type nullable, because every call site stays as it is.

If the type does become a struct, any check in the body like projectEntry == null needs a look. So does anything that treats an absent entry as null. Such checks would then compare against an empty value or stop compiling. A test should call ConnectToProject with no projectEntry and confirm it still takes the plain manual-connect path.